The test class that starts a host keeps its own copies of the SQLite plumbing for running statements and reading a row against the host's database file. This duplicates the shared test database helper almost line for line. The helper should be able to work on that other file too, so there is a single place that opens connections and formats rows.

Right now this class's Execute and Row each build a SqliteConnection from "Data Source=" + Db + ";Version=3", open it, and run the command. Row joins the first row's values with "|", converting each with InvariantCulture, and returns null when there is no row. The shared TestDb helper does the same work, but its private Open always uses GxContext.Datasource. That is the only reason this class needed its own copy: it has to reach the started host's file, Db, not the tests' own database.

Rather than keep two copies that can drift, I will give TestDb.Execute and TestDb.Row an optional db parameter that defaults to null. Open will take it and fall back to GxContext.Datasource when it is null. A default keeps every existing caller working unchanged. Here both methods become one-line delegations passing Db, and the Mono.Data.Sqlite using goes away.

I still need to check that TestDb.Row formats values and handles an empty result the same way as the code here. Otherwise tests that compare "|"-joined strings could quietly change. A test should write through Execute against Db and read the value back through Row, to confirm the target is the host file rather than GxContext.Datasource.